In the tabbed document mode, an MDI child form is meant to appear inside its document tab. Today, clicking a document's tab does not reliably show that form's controls inside the tab, and typing does not reach them. The host form may also not report the right active MDI child. Both problems show up under Mono. Each document tab should show its form's controls within the tab's bounds, and those controls should take mouse and keyboard input. The manager should report the clicked form as the active MDI child. When tabbed mode ends, each form should get its own controls back.

Right now, opening a document creates a DocumentPane and takes the form out of the MDI setup. It sets the form's border to None, sets its Dock to Fill, adds the pane to the host form and then adds the form to the pane. The old border style is kept in pane.Tag. When the manager shuts down, the reverse path finds the MdiClient among the host form's controls, takes the form out of the pane, restores its border from pane.Tag and adds it back to the client. The existing tests lean on this layout by treating c.Parent as the document, for example with Assert.Same(ActiveDocument, c2.Parent) and CloseDocument((IDockable)c1.Parent).

That layout breaks the MDI relationship. The host form looks for its active MDI child in its MDI client, and Mono keeps an MDI child's window there even after the form is reparented. So the form's contents do not reliably appear in the pane or get input, and ActiveMdiChild is probably wrong. I could try to trick Mono into letting go of the window, but that means fighting the platform.

The simpler approach is to leave the form in the MDI client, untouched, and move its child controls into the pane instead. When the pane is set up, I keep moving child.Controls[0] until the form has no controls left. On Dispose, I move pane.Controls[0] back into the form until the pane is empty, then dispose the pane, unless the host form is disposing. With this, the border style is never changed, so pane.Tag and the restore step are no longer needed. Looking up the MdiClient is no longer needed either. Closing a document should still dispose the child through the existing Closing and FormClosed handlers. One thing still needs a look: nothing may steal the child window in front of the pane while the form stays shown in the client.

The tests have to change, because c.Parent is no longer the pane. I will add a helper that walks Manager.Documents and matches on MdiChild, and use it wherever a test used c.Parent as the document. The activation test should also check ActiveMdiChild. Each test child gets a docked, multiline, yellow TextBox stored in its Tag, so its content is visible and can be traced.

The new test should turn on the tabbed container and dock a tool window so the layout is not trivial. It opens two children and, for each one, clicks its DockableTab. It then checks four things: the text box is visible, its screen bounds lie inside the pane's bounds, the manager's ActiveMdiChild is that form, and a real click plus an 'a' key press leaves "a" in the box. Looping over both children covers switching away from a tab and back. The restore test should assert that after disposal the text box's parent is the form again, next to the existing checks that the form's parent is an MdiClient and its border is still Sizable.